In the role manager, a role is picked from the roles list, for example to delete it, by clicking its name. While a user is chosen and roles can be marked, that same click also flips the role's check box. So just picking a role silently grants it to the chosen user or takes it away. Picking a held role in order to delete it removes it from the user, and the delete then goes through instead of being refused. A click on a role's name should only pick the role. Only a click on the box itself should change whether the chosen user holds it.

Today the tests in this GUI suite never go through the mouse for the roles list. The first test marks "Учитель" for the chosen user with SetItemChecked. The second test picks the role by setting SelectedItem on the CheckedListBox. Both go around the path where the bug lives, so they cannot tell a click on the box from a click on the name. The view's ItemCheck handler passes every change on to MarkedRoleChangedStatus whenever rolesMarkable is set, wherever the click landed. That is why picking a role also changes it.

For the view, I plan to remember on MouseDown whether the click's X lies at or beyond rolesListBox.ItemHeight, which I take as the width of the box area. I clear that on MouseUp. While the flag is set, ItemCheck keeps the current value. I choose this over turning off check-on-click or hit-testing inside ItemCheck, because ItemCheck does not carry the mouse position, and the existing rolesMarkable branch already shows the pattern of restoring e.CurrentValue. One thing still to check is whether ItemHeight really bounds the box on the fonts we use.

The tests need a helper that clicks a named role either on its box or on its name. It takes the item rectangle from GetItemRectangle and uses an X of 5 for the box and 40 for the name, both offset from the item's X, with Y at mid-height. OnMouseDown and OnMouseUp are protected on Control, so the helper invokes them by reflection. I still have to confirm that this simulated pair actually reaches the check toggling in CheckedListBox. The first test depends on that, because it asserts that "Учитель" is granted after a click on the box.

The second test should pin down the bug itself. It chooses the user who holds the teacher role, clicks the role's name, and then asks to delete it. If the name click still flipped the box, the holder would lose the role, the delete would succeed, and the expected refusal message would never appear. So the test proves that a name click only picks the role, and also that a held role is not deleted. I update its summary to say this.